The serial driver in the service tool is harder to read than it should be. The private flag that decides whether V03 command codes get mapped down to V02 is called `command_type`. That name says nothing about what true or false means, so every check against it has to be puzzled out. The command constants are also wrapped in byte casts everywhere they are compared or assigned, and a couple of callers do the same. I'd like the flag to say plainly what it means and the casting noise gone, with no change in behaviour, so the protocol logic is easier to review.

The flag starts out false in the constructor. It is set from the version byte of a reply: true when `rbuf[1] >= 0x03`, false otherwise. `Convert_Command` reads it, and when it is false it translates each V03 code (read, write, EREAD, EWRITE, TREAD, TWRITE) into its V02 counterpart. So true means "the device speaks V03". I will rename the field to a boolean-style name that says exactly that. I'll update the constructor, both branches of the version check and the test in `Convert_Command`. It is private, so nothing outside the class should be affected, though I'll still search the project for the old name.

The constants are `public const int`. That is why someone added `(byte)` casts, but none of them are needed. Comparing a `byte` against an int constant promotes the byte, and the result is the same. Assigning an int constant to a `byte`, or passing one as a byte argument, compiles through C#'s implicit constant conversion as long as the value fits in a byte. The highest code in the list, 0xcc, fits. One side effect to keep in mind is that a constant outside the byte range is already a compile error at a `(byte)` cast, since constant conversions are checked at compile time, and that stays true at the assignments without the cast.

The code itself suggests another route: retype the constants as `byte`. I'm not doing that here. They are public, so changing their type could ripple into other call sites that use them as ints, and it goes beyond a readability cleanup. Keeping them as int and dropping the casts leaves the public surface unchanged. The same cleanup belongs at the caller that passes `SRDRV_CMD_V03_TREAD` to `SetSendData`. It also applies to the `(byte)RcvData[2]` read, which only compiles without the cast if `RcvData` is a byte array. That is probably the case, but I'll check the declaration.

Because behaviour must stay identical, a test should pin down `Convert_Command`. With the flag false, each V03 code must map to its V02 code. With it true, every code must pass through unchanged. A test should also cover the version threshold: a reply version of 0x03 or higher enables V03 and anything lower does not. Finally, a reply whose first byte is not `SRDRV_CMD_V02_READ` must still raise the error-response exception.